Two tests misbehave. The sync test starts an async operation with a null state and never ends it. The dialog-driving helper runs the loading dialog's sync with no Windows Forms synchronization context, unlike the real UI thread. Both should match real usage so the tests reflect how the program actually behaves.

The sync test calls sync.execution with an operation made inline by AsyncOperationManager.CreateOperation(null). It has no reference left to finish it with. An AsyncOperation that is never completed leaves the operation open against whatever context captured it, which is probably why the test does not behave like production. I'll hold the operation in a local, pass it to execution, and call OperationCompleted afterwards. Then the assertion on sync.err runs after a clean end.

The helper that starts a timer to poke the window and then calls run() does this on a test thread whose SynchronizationContext is probably not a Windows Forms one. So the loading dialog's sync cannot post its completion back to the window the way it does on the program's UI thread. I'll save the current context, install a new WindowsFormsSynchronizationContext before run(), and restore the saved one in the finally alongside timer.Dispose. That way other tests on the same thread don't inherit it. I'm not changing the dialog code itself, because the fault is in the test setup. The tests should pin down that the dialog closes and that messages are collected with a real UI-style context.